Several failure paths on the phone behave badly. The first wrong passwords at login give no feedback; only the attempt that locks the account shows an alert. Offline, tapping Login with empty fields must show "Fields required" and not crash. An account that reaches the lock limit while offline must still end up locked on the server once the phone is back online. During Sync, one attendance record the phone cannot read must not break the pass or leave Sync stuck. Each of these needs to be fixed and covered by tests.

The lockout test currently asserts that two wrong logins for 1001 produce no "[alert]". Only the third one shows "Wrong credentials: Please verify your information." and sets IsLocked on the server. That is poor feedback, so I want every wrong attempt to show that same alert. IsLocked must still stay false after two attempts and become true on the third. The test should check each attempt on its own, not a concatenated string, so it is clear which attempt gave which result.

The offline test needs two more cases. After logging out in airplane mode, logging in with empty fields must give "[alert] Fields required" and no "[crash]". Then three wrong attempts offline, each followed by "yes", should reach the limit. The lock has to be kept on the phone and sent to the server when the app next starts online. So the test turns airplane mode off, calls Launch and checks IsLocked on the server. I still need to check where the login code stores the pending lock and where startup sends it.

The sync problem is in the pass itself. The existing comment says Settings.IsRunning is cleared only on the path that finishes both loops. An exception inside a loop leaves IsRunning set, leaves stopFiringEvents set and leaves the loading dialog up. IsRunning also gates CheckAllLogsAsync, so a single bad record blocks more than Sync. I will wrap the pass in a try, set sp to "processSync" and have the catch log the error and reset that state. I will do this in both sync implementations. Confirming attendance should also await ProcessConfirmAtt. The test sets UpdatePhone with Details "<Attendance/>", taps Sync and expects no crash and IsRunning false. A second Sync should answer "Records updated".